In the workspace directory check, the local that holds the sanitized copy of the workspace directory name is called `_wsdirname2`. That is easy to confuse with the field `_wsdirname`, and it hides what the value is. I want it renamed so readers see at a glance that it is the sanitized form. Behavior must stay exactly the same.

CheckWorkspaceDir builds the workspace root path from the user folder, the workspace root folder name and `_wsdirname`. It then runs `_wsdirname` through Utility.RemoveInvalidFileNameChars. If the result's length differs from the original, it sets perr to EPSGD_CFWP_A0, as the comment about the length change says. The local holding that result is `_wsdirname2`. It uses the underscore prefix that the surrounding code gives `_wsdirname` and `_od`, so it looks like another field that differs only by a digit. I'll rename it to sanitizedDirName. It is a plain local name, which keeps it apart from those names, and it states its purpose.

This is only a rename. The declaration and the single comparison use are the two places to update, and I'll check the rest of the method for any other reference. wsroot is still built from the unsanitized `_wsdirname`, and the length comparison does not change. No new test is needed beyond the existing ones still passing: a name with an invalid character still gives EPSGD_CFWP_A0, and a clean name does not.